In Awake, the local variables that hold the found caption objects are named objc1 and objc3. The names say nothing about what they hold, and the numbering suggests a missing objc2. Rename them so readers can tell the desktop caption lookup from the mobile one, with no change in behavior.

Awake calls UnityExtention.FindChildPath twice, once for "Data_Inherit/Label_Caption_1" and once for "Data_Inherit_Mobile/Label_Caption_1". Each time it null-checks the result and pulls a UILabel into dataInheritCaption or dataInheritCaptionM. The temporaries are called objc1 and objc3. Those names carry no meaning, and the gap in numbering looks like a leftover. Anyone reading has to match each one against its path string to know which is which. I'll rename them captionObject and mobileCaptionObject, which mirrors the field pair dataInheritCaption and dataInheritCaptionM.

This is purely local. The paths, the null checks, the assigned fields and the buttonHelp lookup after them all stay as they are. The names are only used inside these two blocks, so nothing else needs editing. There's no behavior to test beyond confirming both labels still resolve when the prefab has those children and stay null when it doesn't.